In the AttributeValue and AttributeValueRange classes, the OnOpen methods declare a local as plain `Table`. That short name can bind to the wrong type or become ambiguous when imports or referenced assemblies change. The declarations should always resolve to the BW2Browser tools table, so that the code keeps compiling and behaves the same.

Both OnOpen overrides declare `Dim T As Table` and then assign it the result of GetTable. In AttributeValueRange, that query reads the attribute's business object or characteristic ID, its caption and its data type. An unqualified `Table` depends on whatever the project imports bring into scope. If another namespace also exposes a `Table`, the name becomes ambiguous or binds to the wrong class. Elsewhere in the codebase, OblaTec.BW2Browser.Tools.Table is already spelled out, for example in IsCheckable signatures, and related types such as ListItems, BusinessObjectInfo and ReportEngine are being fully qualified in the same way.

I'll write OblaTec.BW2Browser.Tools.Table explicitly in both methods. I prefer this to adding or removing Imports or introducing an alias, because that would affect every other reference in the file. Runtime behaviour shouldn't change, provided GetTable already returns that type, which is probably the case but worth confirming. It is also worth checking whether other unqualified `Table` usages remain in the file. The real check is that the project compiles without ambiguity, and that opening an attribute value or value range still loads the same data type and caption.